The progress save/load test asserts that the Steam achievements A_SECRET and COMPLETIONIST are unlocked, which ties the test to Steamworks. The test should check only the saved progress file, and should keep passing when Steamworks is not present in the test environment.

In StateTests, the progress test reads progress.json from the data folder with JsonUtility.FromJson into SavedProgress. It checks unlockedBlocksIDs and unlockedBlockCombosIDs, then builds Steamworks.Data.Achievement objects for A_SECRET and COMPLETIONIST and asserts that their State is true. Those last two checks depend on the Steam client and the Steamworks layer rather than on the game's own save logic. That dependency is probably why the test is unreliable in a test harness. It is also the only reason the file imports Steamworks.Data.

I will drop the two achievement assertions and the using directive. I could keep them behind some check for whether Steam is running, but that only hides the coupling. The save file is what this job promises to produce. The test should still pin the exact arrays: 6 for unlocked blocks and 1 for combos. Achievement unlocking, if it needs coverage, probably belongs in a test that can stub Steam. Other test files are being trimmed and adjusted at the same time, but those are separate changes.